Updating construction solutions in Revit currently corrupts the model in three ways. When the layer parameters for a given solution name are written, they land on every element in the candidate list instead of only the types that carry that name. When roof and floor types are refreshed, the old parameters are not cleared the same way as elsewhere. And layer thicknesses entered in centimetres come out ten times too thin. Types should receive only their own values, stale roof and floor parameters should be removed properly, and centimetre thicknesses should convert correctly.

In the block that starts the "Create parameters" transaction, the code loops over all of uvIds and applies the layer's parameter values to every element, walls included via the tipoSolucionConstructiva == "Muro" branch. An earlier loop already looks for uv.Name == name, but the id it reads is never used, so nothing limits the writes to the matching types. The simplest fix is to filter the same loop with uvIds.Where(x => x.Name == name). That keeps the body unchanged and avoids threading the unused idStandardType through. I'll also update the comment on the earlier loop so it says the values go to elements of that name. If no element matches, the loop simply does nothing, which is right. Where needs System.Linq, so I still need to check the using directives.

For roofs and floors, EliminarParametros is called on listRoofTypesActualizarParametro and listFloorTypesActualizarParametro with false as the fifth argument. The cleanup of stale parameters for those types isn't thorough, so I'm switching that argument to true. I haven't looked at what the flag means inside EliminarParametros or how wall types call it, so I need to check before relying on it.

The thickness conversion has two copies, and both divide txtValorGrosor by 100 when DisplayUnits is DUT_CENTIMETERS. The neighbouring branches, such as the one keyed on unit code 236, probably assume the value arrives in millimetres, and centimetres to millimetres is a factor of 10. Both copies need the same fix. Tests should confirm that a centimetre-unit layer gets a thickness ten times larger than before, that only same-named types get parameter values, and that roof and floor types lose their stale parameters.